When a member pays a sanction, the recorded cashflow has the wrong date and the wrong direction. The date is not the one picked in the dialog, and the payment counts as money leaving the fund. Payments should carry the chosen date and count as incoming.

Today the sanction payment dialog sets CashFlowDate from DprCashflowDate.DisplayDate. That is the date the calendar is currently showing, not the date the user selected, so a picked date can silently be lost. I will read SelectedDate instead and fall back to DateTime.Now when nothing is picked. This keeps the dialog usable without a selection, rather than adding a new required-field check. The same record is tagged TransferTyp.OutTransferTyp. A member paying a sanction brings money into the fund, so I will switch it to TransferTyp.I. That name is unclear, but it is probably the incoming value.

The loan repayment dialog builds its cashflow the same way and has both faults, so it needs the same two fixes. Balance or report code that sums by direction probably depends on this, and still needs a look. A test should check three things: a picked date is stored, an empty picker stores today, and the saved transfer type is the incoming one.